In the game's event-handling code, several message strings are built by first declaring `ss` as an empty string and then overwriting it with the real text on the very next line. This happens in the Nether-location ending, the Success-location ending, the memory-stick event and the cryo event. The empty assignment is dead code and adds clutter. I'd like these spots tidied so each message is set up in one step, with the text, scoring and player-facing behaviour left exactly as they are.

Right now each of these blocks declares `string ss = "";` and then immediately assigns the actual message on the next line. The four cases are the Nether ending (`newLocation == mWorld.NetherLocation`), the Success ending (`newLocation == mWorld.SuccessLocation`), the `"memory stick"` state change and the `"cryo"` state change. Nothing reads `ss` between the two statements, so the empty value is never used. The pattern is probably left over from copy-pasted code. It costs nothing at run time, but it reads as if the empty value mattered, and some compilers or analyzers may warn about a value that is assigned and never used.

The fix is to merge each pair into a single declaration that takes the initial text. Where the code goes on to add more text, it keeps doing so with `+=`, as it already does. That covers the score summary in the Nether case, the missed-points note in the Success case, and whatever the full-score branch appends. I'm not switching to a StringBuilder or string interpolation. These are a few short concatenations, and keeping the existing `+` style means the resulting text is character-for-character the same, including the double spaces after some sentences. The `Score += 38` and `Score += 10` increments and the `CmdInfo.GetInstance(mPersona, null, ss)` calls stay where they are, so the order of events doesn't change.

The change is local to these blocks, though the same empty-then-assign pattern may exist elsewhere in the project and is worth a quick search. A test only needs to check that the messages and scores are unchanged. It should drive the player into the Nether and Success locations and set the memory-stick and cryo flags. Then it should assert the exact text passed to `CmdInfo` and the resulting `Score`, covering both the below-max and the full-score Success paths.